When Space or Enter is pressed in the area list box, the context menu opens for the wrong item, the one focus first landed on, rather than the item the user moved to with the arrow keys or a click. It should open for the item the caret is actually on, as right-clicking that item does. On an empty list the keys should do nothing.

Right now OnKeyDown treats itemTofocus as the caret item for Space and Enter. But itemTofocus is only written by our own code, on focus and for Tab. It is never read back from the native caret, which moves on arrow keys and clicks. So the menu opens for a stale index. The -1 guard is also useless: itemTofocus is 0 whenever focus arrives, so an empty list still goes on to GetItemRectangle. I could try to keep itemTofocus in step by handling arrow keys and mouse clicks myself, but that copies the native list box logic and misses cases. It is simpler to ask the control for its caret with LB_GETCARETINDEX just before using it. That means checking both -1 and a result at or above Items.Count, since an empty list may not report -1.

The comment on the itemTofocus field has to change to say it is only authoritative for Tab. A test should move the caret with the arrow keys, press Space and Enter, and check that itemToRemove and the menu position match that item. It should also check that an empty list opens no menu.